In the garage guns panel, the private helper that reports a gun being shown is named as if it logs a "gun selected" event, but what it actually sends is the gun-opened analytics event. The mismatch misleads anyone reading or extending the analytics code, so the helper's name should match the event it sends.

The private helper LogGunSelectedEvent is called in two places: from OnScrollSnapElementSelected, right after Analytics.GunsShow(), and from the index-change handler that fetches tierUpgrade via garageObjects.GetAtIndex, plays the swipe sound and refreshes the upgrade widgets. Its body calls Analytics.GunOpened with App.Tiers.GetTierIndex(tierUpgrade). So the code sends a "gun opened" event, while the name says "selected". That invites confusion, for example someone adding a separate real selection event or assuming this one fires only on confirmation.

I am only renaming the method to LogGunOpenedEvent and updating both call sites. I am not renaming the analytics call to match the old name, because GunOpened is the event that dashboards probably already receive. Behaviour does not change: the same event fires with the same tier index at the same moments. Because the method is private, nothing outside this class should need to change, though a quick search for the old name is worthwhile. No new test is needed beyond confirming the project still compiles.